A Primary connection's own user and a Secondary session answer a whois or browse lookup with near-identical logic. This code lives in two places: the 7100-per-file-then-7110 listing and the 5002 profile reply. It can drift apart. I want one shared answer path so both modes always reply the same way, with only their file source, profile text and routing differing.

Today WpnPrimaryConnection's LookupRequest case reads a browse flag. When the flag is set, it writes one 7100 Lookup per share in library.Files and then a 7110 terminator, each sent through RouteAnswerAsync, and then raises ListingReplySent. When it is not set, it builds a "Primary" profile and sends a 5002. WpnSession's own LookupRequest handler does the same thing. The differences are that it takes the published shares resolved from uploads, uses a "Secondary" profile, and sends through Answer. I am moving the shared shape into a static helper on WpnSession. Each caller passes its identity, its shares, a profile factory and a send delegate. I chose a delegate for sending because the two callers route differently: one by id/self/from, the other through Answer.

The profile is a Func, so it is built only when the request is not a browse. The ListingReplySent event is Primary-specific, so it stays in the connection. That means I read the boolean into a local first and raise the event afterwards only for browse. Each share is captured per iteration in the foreach, as before. A test should check the following. A browse with N shares gives N 7100 answers followed by a single 7110 and, for the Primary, one ListingReplySent. A browse with no shares still gives the 7110. A non-browse gives exactly one 5002 with the right mode string.